Tests that run the game in one process leak state into each other. Static caches in the engine assembly and readonly static fields are never reset, and PlayerPrefs keep their loaded file across resets. Each test should start from a clean slate, so that ad, UI and play tests pass in any order.

The harness reset walks the static fields of every type it scans. Today it skips literal and init-only fields entirely. It nulls only reference values whose type comes from the scanned assembly or the UIController assembly. A readonly dictionary cache in the engine assembly therefore keeps its entries from one test to the next. PlayerPrefs also holds on to its `_file` static. That means a fresh `persistentDataPath` can still read the previous test's prefs, and a test that restarts with the same path to check kept state depends on prefs being reloaded.

Nulling readonly fields through reflection is not a good fix, because the owning code expects them to be non-null. Instead I read init-only fields too. When the value is an IDictionary and the assembly is the Engine assembly, I clear it in place. Otherwise I null only fields that are not init-only, as before. I reset PlayerPrefs `_file` to null next to the `_isProcessing` reset, before the data path is set. Tests should check that ads, UI and play state start fresh, and that a setting persists across two starts on the same path.